The gameplay test setup's start routine takes optional allegiance and mission parameters, and it assigns the current mission twice. No test needs a non-default start. The setup should always begin as a Jedi with no mission and zero currency, so every test starts from one predictable state.

Today GameLevel.Start accepts a side, defaulting to ALLEGIANCE.JEDI, and a mission, defaulting to MISSION.NO_MISSION. It resets StandIn and points player prefs at a temp file. It then sets _pCurrentMission to NO_MISSION, zeroes _pCurrency, and sets _pCurrentMission again from the parameter. The first mission write does nothing, and the parameters let individual tests silently change the baseline. I want the baseline fixed: Jedi allegiance, NO_MISSION, zero currency. So I'm dropping both parameters and writing each global once. I'm keeping the literal values rather than leaving defaulted parameters in place, because otherwise callers could still drift.

Any caller that passes a side or mission will stop compiling. I still need to search the test project for those calls and move the customization into the tests themselves, after Start returns. A test should check that after Start the player allegiance is JEDI, the mission is NO_MISSION, and currency is 0.